When the storage client's preferences key is missing or has no login name, an account with empty fields still gets added to the list. Instead, a blank login name should be treated as an error, with no account added, so users don't see phantom empty accounts.

Right now, when boxKey exists, cid, id and tenantId are read with GetValue and a string.Empty default, so a missing value comes back as an empty string, not null. The check afterwards only tests userEmail == null. So an empty login name gets past it, LastError is never set to PsgdErr.StorageAccountLoginNameEmpty, and an account with blank fields is added. The comment even says this is the intended behaviour, which is what I want to reverse.

I'm changing the guard to string.IsNullOrEmpty(userEmail). That covers both the null case, when the key path fails, and the empty-default case. I'm also updating the comment to say no account is added. I still need to check how userEmail is derived from cid, and whether the add path really sits behind this check. A test should cover three cases: login_name absent, login_name empty, and a valid name. For the first two, no account is added and LastError is StorageAccountLoginNameEmpty.